When a screen hits an unexpected exception, it is reported under a different error type depending on which screen it is. This file passes ErrorType.Message, and other screens use Unhandled, UnknownError, Fatal and so on. Critical-error handling and reporting can't tell these failures apart consistently. Every screen should report unexpected exceptions with one shared error type.

In this Quote.Selector file, two Try blocks catch ScreenDataException first and pass its own ErrorType through to _cfg.SetAbortAndClose. Any other Exception is tagged ErrorType.Message, with the message and stack trace. Calling a crash a "Message" is misleading, and the Finally then sends _cfg to MainForm.ScreenCriticalError whenever IsAbortAndClose is set. The sibling Quote.Selector files also use ErrorType.Message, while other screens each pick their own local enum for the same situation, so there is no single value downstream code can rely on.

I'll point the generic catch at the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError and use the fully qualified name. The file may already import a local ErrorType, and the qualification avoids any clash with it. The ScreenDataException path stays as it is, since it already carries a precise type. The other screens need the same edit. It is worth checking that SetAbortAndClose accepts this enum for its first argument in every overload. A test should throw a plain exception in each block and assert that ScreenUnhandledError, with the message and stack trace, reaches ScreenCriticalError.